When a cursor is loaded from an embedded resource, the temporary cursor file does not land inside the application's startup folder. Its name is glued onto the folder name, which leaves a stray file beside that folder. The file should be written inside the startup folder.

Right now `tempCursor` is built as `Application.StartupPath + cursorResourceName`. The existing comment already says StartupPath has no trailing separator, so something like `C:\App` plus `arrow.cur` becomes `C:\Apparrow.cur`. That file sits in the parent directory, not inside the app folder. The `File.Create` call builds the same string a second time instead of reusing `tempCursor`. So the path logic lives in two places, and fixing only one would make the created file and the path used later disagree.

I'll build the path with `Path.Combine(Application.StartupPath, cursorResourceName)`. It inserts the separator only when one is missing, so it also copes if StartupPath ever ends with one. Adding "\\" by hand would not. `File.Create` then takes `tempCursor`, and the comment gets updated to match. Any later cleanup or load of `tempCursor` probably needs a look to confirm it uses that same variable. A test should check that the temporary file's directory equals the startup path.